Several places pass date text straight into date functions and rely on Visual Basic converting the string silently. In the admin process, the departure time is built this way from Mhis. The conversion should be written out explicitly so the code states its intent and builds under stricter type checking, without changing the computed dates.

In AdminProceso, MDta is computed with DateAdd(DateInterval.Hour, addhour, Mhis). Mhis is a String: the next statement assigns it the result of Format. So the call compiles only because of an implicit narrowing conversion from String to Date. That conversion is hidden, and it would probably be rejected if stricter compiler options are enabled. I'll wrap the argument in CDate. CDate converts using the current culture, which is probably what the implicit conversion already does, so MDta and datesal should come out the same. I prefer this to changing the type of Mhis, because Mhis is reassigned to a time-only string right afterwards and is used later as text.

If Mhis can't be parsed, CDate still throws an InvalidCastException. The change doesn't add any handling for that. The same fix applies to the DateAdd call in Reservaciones and to the DateDiff calls on Femisiona and FVencimiento in FctDig_emisionCo. I should also search the project for similar string-to-date calls. A test should pin down two cases. First, 10:00:00 plus addhour 3 gives 13:00:00. Second, a sum past midnight moves the date to the next day.